On the sales-target form, typing goods lines into the goods grid (dgAglam) under Mono goes wrong. The typed cells land in the last existing line instead of the new row, so the lines you enter are not what gets saved. Users need to be able to type several goods lines in a row, and add more later, and have each one saved correctly.

Today the designer creates dgAglam as a plain System.Windows.Forms.DataGridView, while the target grid dg on the same form is already an EvlaLix.Grid_DataTable. When Mono's grid enters its new row, it sets the list position to the new row's index. The DataTable has no line there and treats that as its last line, so the current cell jumps into the last real line and the typed values overwrite it. Grid_DataTable is getting an override of SetCurrentCellAddressCore that refuses that jump until OnRowEnter fires. It also already changes OnUserAddedRow for DataTable sources. Switching dgAglam to Grid_DataTable, in both the constructor call and the field declaration, picks up that behaviour instead of patching this one form. I still need to check that nothing in the form code depends on the plain DataGridView's OnUserAddedRow behaviour.

The test should type a target number over a saved target, then type two goods lines and save them together. After reopening the form, it should show both lines in order and add a third line. Finally it should read back all three rows with their Kala ids, quantities and amounts, ordered by ID_tbl_Aglm_TargetForosh.